The chart code doesn't compile against the current shared model. It still calls `BarsAccessor.GetBars`, `PrintLayout.GetName` and the lowercase `Shared.ViewType.chart`, but those members have been renamed or replaced by plain properties. These call sites need to be brought in line with the model so the chart builds again. Behaviour must not change: the indicator refresh, template application, logging and menu update should work as they do today.

Right now the chart decides `context.ShouldRefresh` by passing the bars object through a static accessor, `BarsAccessor.GetBars`, and checking `LinqHelper.IsAny` on the result. Template names for the log messages come from `PrintLayout.GetName(template)`, and after a successful template apply the menus are refreshed with `Shared.ViewType.chart`. The shared types now expose these as ordinary members: `bars.Bars`, `template.Name`, and the enum value `Shared.ViewType.Chart`. So the old calls are broken references, not logic bugs. The matching files move the same way, to `StartTime`, `Bullish`, `PatternType`, `DataItem` and `ViewType.IntelliScanGrid`.

I'll switch to the members directly rather than keep wrapper helpers, because the helpers apparently no longer exist. The null guards stay exactly as they are. `bars != null` short-circuits before `bars.Bars` is read, and `template == null ? null : template.Name` keeps the null-template path. That path still logs a null name, and `ApplyTemplateAsync` still receives the null template. One open point is whether `bars.Bars` can itself be null and how `LinqHelper.IsAny` handles that; another call site now uses `?.Bars` into `IsAny`, which suggests it probably tolerates null, but I should confirm. Tests should check three things: a null or empty bar series leaves `ShouldRefresh` false, a null template still produces the log messages, and the menu update runs only after a successful apply.